When a book has an fbd record but its FB2 or EPUB header fails to load, the info panel code still tries to frame that header block with two underlined empty rows. At that point the info list can be missing, so the empty-row insertion fails. The panel should skip the framing rows when the header did not load and go on to show the book's own metadata normally.

Right now, for a book with Book.HasFbd in the FB2 and EPUB branches, the code sets the annotation filter on fileRec and then calls infoList.Insert(0, …) and infoList.Add(…) with underlined empty TextFormat rows. Only after that does it call LoadFB2 or LoadEPUB for the book itself. The earlier LoadFB2 call for the fbd record is the one that fills infoList. When that load fails, infoList is probably left null, and the unconditional Insert then throws. The whole metadata display is lost over two cosmetic separator rows.

The smallest fix is to use null-conditional calls on both the Insert and the Add in each branch. When the fbd header did not load, no frame is drawn, and the following LoadFB2 or LoadEPUB still runs. I could wrap both calls in one explicit null check, or make the loader always return an empty list. But the second option would change how other callers of infoList see a failed load, and that needs a look before I touch it. I also update the comment above so it says that no frame rows appear on failure.

A test should pin down two cases. When the fbd load fails, no exception is thrown and the book's metadata still appears. When it succeeds, the header block is framed by exactly one underlined empty row at the top and one at the bottom.